The popup-action handler in the TV show menu names its parameters selectedItem and radioButtonItem, which hides what they mean: the first is the chosen popup option and the second is the index of the list item. Parameter names should say this plainly and match the base class and the other menus, so readers stop misreading them.

Right now TvShowMenu.OnListItemAction takes selectedItem and radioButtonItem. It switches on selectedItem, and on option 1 it uses radioButtonItem to index into GetItems() and posterUrls and builds the videodb tvshows path from the item's ID. The names suggest a selected item and a radio button, but the base KodiMenuBase documents the first argument as the popup option and the second as the index of the list item the popup was opened for. Other overrides use intlist, itemID and itemPos for the same meanings, and itemID is especially misleading because it looks like a library ID.

I'll rename the parameters to option and itemIndex. The base and the sibling menus are standardising on itemIndex at the same time. Only the names change. C# overrides don't have to reuse the base parameter names, so the switch, the case 1 favourites call and the Cancel path all behave as before. Named-argument call sites would break, but these parameters are probably only passed by position. A build of the whole project is the real check here, since no behaviour changes that a test could pin down.